In AdsManager, the loops that build the "banner:{" and "inter:{" log strings declare `dis` as 0 and then overwrite it straight away with the array value. The dead initial value adds noise and invites analyzer warnings. The assignment should be collapsed into the declaration, and the log output should stay exactly as it is.

Right now both loops over AD_NAME declare `int dis = 0;`. The next statement replaces it with `banner_dist_android[i]` in one loop and `inter_dist_android[i]` in the other. The zero is never read, so it is a redundant assignment. That is the kind of thing static analysis flags, and it makes a reader wonder whether some branch was meant to leave it at zero. The fix is to initialize `dis` directly from the array element in each loop. The String.Format call, the "{0}:{1}," pattern and the closing brace append all stay as they are.

I could inline the array access into String.Format and drop `dis` entirely. Keeping the named local stays closer to the current shape and reads clearly, so I'll keep it. Behaviour doesn't change. Indexing is still bounded by AD_NAME.Length, so any length mismatch with the distribution arrays behaves as it does today. A test only needs to confirm that the logged banner and inter strings are identical for a given set of distribution values.